The menu screens pick sprites from the menu UI atlas by bare integer index, for example 81 to 85 for the mutator cards, 87 for the trial stamp and 60 for the back button. Nobody can tell which picture a number means without opening the atlas. A wrong or shifted index also fails silently. Every atlas lookup in the mutator select screen, and across the other menu cards and states, should name the frame it wants so the code can be read and checked. Nothing on screen should change.

MutatorSelectState picks a card frame in a switch on GameModeMutator. None and the default case use 81, Santa 82, Penguin 83, SumoDash 84 and BounceBowl 85. It fetches frame 87 for the badge that marks rotating cards when the game is not the full version, and frame 60 for the back button passed to SpriteButton. Each of these is a magic number tied to the atlas layout. The same habit runs through BriefingCard, NetPlayCard, LevelCard, TipJarState and TwistControlContainer. Replacing numbers in this one file would leave the codebase inconsistent, so I'm moving every caller to named frame identifiers on MenuUIFrames in one pass. I'm not adding a separate lookup by string name, because getFrame already takes an int and named integer constants keep every call site and the lookup cost the same.

Each name must map to exactly the index it replaces. The badge fetched from 87 is really the trial stamp for play-style cards, so I'm naming it for that rather than "lock", even though the local is lockFrame. That keeps it apart from LevelCard's own trial stamp at 80. The default case in the switch still has to fall through to the normal card. Behaviour must not change, so a test, or at least a check of each new name against its old index, should confirm that every screen fetches the same frame and places it in the same spot as before. The unchanged layout offsets, such as the badge position, stay as they are.